The living room has no goal for looking out the window. Standing at the window for 30 seconds should count toward the room goals. The music should also react while the player is at the window, so the spot feels different from the other stations.

Right now MoveToPlace only records _place, stops observing, and moves to the station found under World/RoomStations. Nothing knows when the player arrived at a place. OnEveryFrame only deals with mouse clicks and returns early when there is no click, so a timed goal has nowhere to hook in. I'll store a _placeTime from Time.time whenever the place changes. At the top of OnEveryFrame, before the click early-return, I'll consume the 30-second window goal once _place is "window" and at least 30 seconds have passed. Putting the check first matters, because otherwise it would only run on frames with a click.

The check fires on every frame after the threshold, so I'm relying on Goals.Consume to tolerate repeated calls. That needs a look. In MoveToPlace, where _placeTime is stored, I'll call the music behaviour's SetWindowState with whether the place is the window. Leaving and coming back resets the timer. A test should boot the services, move to the window, step past 30 seconds, and check that the goal is consumed, but not before.